When the player changes character, ChangeCharacter strips the outgoing character's non-Forever trigger buffs out of triggerBuffs itself, before handing them to RemoveBuff. That duplicates cleanup RemoveBuff is meant to own. Trigger-buff bookkeeping should happen in one place, and the comment should describe that accurately.

ChangeCharacter collects every buff whose Source is currentCharacter and whose LastType is not Forever into a list, then calls RemoveBuff on that list. Inside the collecting loop it also checks whether each buff is a TriggerBuff and, if so, removes it from triggerBuffs directly. My understanding is that RemoveBuff already takes trigger buffs out of triggerBuffs, which makes this a second removal of the same entry. I still want to confirm that every path through RemoveBuff does this before I rely on it. If it does, keeping the extra removal only means two places must stay in sync. It could also matter if RemoveBuff does anything that depends on the buff still being in triggerBuffs.

The fix is to drop the manual removal and let RemoveBuff own it, and to reword the comment to say so. I prefer this to removing the logic from RemoveBuff, because other callers probably depend on it there. Forever buffs and buffs from other sources are still left alone.

A test should switch characters while the outgoing character holds a non-Forever trigger buff and a Forever trigger buff. The first should be gone from both buffs and triggerBuffs, and no longer react to its trigger. The second should remain in both.